Constructing a ReceiversManager with no Wi-Fi or USB manager throws ArgumentNullException. Some setups pass null because they use no such device. The manager should instead accept a missing Wi-Fi or USB manager and still run its other receivers.

The ReceiversManager constructor currently guards both wifiManager and usbManager with null-coalescing throws. It then adds both to _receivers, together with a FaceCaptureReceiver and an EntityWorldReceiver that it always creates. Factories that build a manager without a physical device pass null, so construction fails before the UDP-based receivers are ever set up. I drop the throws and assign the fields as given. I add each device manager to _receivers only when it is non-null, so whatever iterates _receivers never hits a null entry.

I'm not adding a null-object stub for either device. Skipping the entry keeps the receiver list honest about what actually runs. The catch is that WifiManager and USBManager themselves can now be null, so any member that reaches through those properties directly still needs checking, and the factories probably need a look too. A test should build the manager with either argument null, and with both null, and confirm that no exception is thrown and that _receivers holds only the non-null managers plus the two UDP receivers.